The chapter tests play chapter 1, the ways to lose it, and the nightmare chapter 2, and they reach chapter 3, but nothing plays chapter 5 the way a user does. Chapter 5 needs two rivals, Sakura and Kyoko, killed and buried in the same grave within one day. It also has a storm that the player remarks on. A regression in that run would currently go unnoticed. I want a test that starts from a save with four chapters passed, plays chapter 5 to the end, and checks the storm remark, the prompt to confess, the chapter-passed reward and the final state.

ChapterTests drives the host through HostRun.Play with scripted inputs and asserts on the printed output. The existing cases reach chapter 3 at most. The header comment lists chapter 1, its losing paths and chapter 2, so chapter 5 has no coverage at all. I will add a fact that seeds playerprefs.json with levelsPassed set to 4 in a fresh HostRun folder. That lets Continue load straight into chapter 5 without replaying the earlier chapters.

The script follows the day a player would actually play. They take the shovel and dig grave_04 before lessons end. After lessons they go to the roof talk circle and kill Sakura there, carry her to grave_04 and bury her. Then they reopen the same grave, wait for Kyoko and kill her as she waits to go home. One awkward spot: standing right at the grave, the action button would pick Sakura's body up again instead of closing the grave. So the script nudges the joystick a step away, releases it, walks back to grave_04 and acts again. I'll leave a comment there, because it looks arbitrary otherwise. The waits use the same half-second and whole-second style as the existing steps. Their exact lengths are probably sensitive, and I'll tune them against the host's behaviour.

For assertions I want observable milestones rather than internal state. The storm line "Nobody goes out in this rain." should show up; the comment says it comes at 301 s. Then "Now confess to Senpai!", then "Chapter 5 passed: +500 coins" once the player confesses. Finally the look output should read day time 325 s, not in progress, coins 500, chapters passed 5. That pins both the reward and the exact timing of the day. If that string proves too brittle I can loosen it later, but checking the exact time catches pacing regressions.

Nothing else needs to change apart from the class header comment, which should now mention chapter 5.